ToolbarDesigner's typed equality check is called CopyBuilder, which reads like a copy operation. Callers such as the batch loop that decides whether to re-upload shader constants are hard to read and easy to misuse. The comparison should carry the standard equality name.

ToolbarDesigner has a method, CopyBuilder(ToolbarDesigner other), that compares Color, HalfOfThickness and the other fields but leaves out FillColor. Its doc comment already says this is field-by-field equality. The object override of Equals calls it after a type check. The name hides what the method does. In the rendering loop, the check for whether constants differ from the previous batch reads batch.fb.CopyBuilder(currentConstants), and the next line calls shaderConstants.CopyBuilder(batch.fb), which probably really does copy. Two different meanings under one name invite mistakes.

I am renaming the method to Equals(ToolbarDesigner) rather than inventing a new name, because the doc comment calls it equality and that is the conventional typed overload next to Equals(object). The object override and the batch comparison both switch to the new name. The shaderConstants.CopyBuilder call refers to a different type, so I leave it alone. I still need to search for other callers of the old name and check whether the type should declare IEquatable. A test should pin down three things: two designers that differ only in FillColor compare equal, designers that differ in another field do not, and Equals(object) agrees with the typed overload.